The value comparer crashes when one side is a lone ".", "+", "-" or similar, because these are treated as numbers and the decimal conversion throws. Such strings should not count as numbers. Real numbers and empty strings should still compare numerically as they do now.

Today IsNumeric uses the pattern ^[+-]?\d*[.]?\d*$. Every part of that pattern is optional, so besides empty strings it also accepts ".", "+", "-", "+." and "-.". The comment above the numeric branch already admits this. When both operands pass IsNumeric, the compare method takes the numeric branch. Empty strings are mapped to 0 there, but a lone sign or dot goes on to Convert.ToDecimal, which throws. I would rather tighten the check than add special cases in the compare branch. That keeps one definition of "numeric".

I'll add a lookahead at the start. It needs either the end of the string, so empty strings still match, or an optional sign, an optional dot and then a digit. That means at least one digit must follow the sign or the dot. "5", "-5", "5.", ".5" and "+.5" still match, while ".", "+", "-", "+." and "-." no longer do. Those values will probably be compared by the non-numeric path below. I'll reword the comment so it only mentions empty strings. Tests should check that each of these rejected strings compares without throwing, and that ".5", "5.", signed values and empty strings still take the numeric branch.